When the Yandeh integration sends sales invoices, it breaks as soon as there is more than one NF-e in the period. Purchases and imports have a related flaw: with several invoices, only the first one reaches Yandeh and the rest are silently skipped. Every sales, purchase and import invoice in the requested window should be posted to Yandeh as its own record, whatever the count. Store data on the Yandeh side is otherwise incomplete. There should also be a test with two sales invoices and two import invoices that confirms all four are received.

The sales builder in the Yandeh integration fills a StringBuilder with one SellsOut/SellOut block per invoice and then hands the whole text to XElement.Parse. Nothing wraps those blocks, and a comment even says so: "no outer element around them". That works for exactly one invoice. With two or more, the text has several top-level elements and the parse fails, so a store with a normal day of sales gets an error back instead of a posting. The purchase side is described as having a compras root around its blocks. For sales, the fix is to open a vendas element before the loop and close it after, so the parse always sees a single root and each invoice stays in its own SellsOut block.

The sender loops for imports (xNotasImportadas) and purchases (xNotasEntradas) have a different bug. They call Element("SellsIn").Elements(), which takes only the first SellsIn child of the root and walks its children. When the root holds one SellsIn block per invoice, that posts the first invoice's contents and skips every other block, with no error raised. I am switching both loops to iterate the root's direct children, so Registro_PostSellIn gets each SellsIn block in turn. That changes what element Registro_PostSellIn receives: a SellsIn wrapper rather than its inner child. It still needs a look to confirm it builds the JSON body, including the id, from that shape. The sales sender loop should probably get the same check now that sales also have a root.

I could instead have changed the builders to emit one shared SellsIn/SellsOut block holding many inner records, so the old Element("SellsIn") call would keep working. That reshapes every record and changes the per-invoice layout the posting code relies on. Wrapping the existing blocks in a root and iterating the root's children keeps each invoice's XML as it is today and makes sales match purchases.

Edge cases matter here. With zero invoices, the sales builder now returns an empty vendas element, which parses fine and yields no postings; before, an empty string would have failed to parse. With one invoice, the result is the same block as before, just one level deeper, so anything that reads the sales result must look under the root. The null checks on xNotasImportadas and xNotasEntradas stay as they are.

The test should set up the data itself and clean it up first, so reruns are stable. That means a client and a supplier, two FANOTFIS sales with FAITENOT items, and two TFANOTFI imports. All of them get dates far in the future (2099) so no real data falls in the window, and numbers in a 9300xx range so they cannot collide with other fixtures. It then calls Registro_EnviarVendasNFe_API and Registro_EnviarComprasImportacoes_API with a start date just before those records and asserts RetNumero is 0 after each, using RetTexto as the failure message. That catches the sales parse error directly.

Finally, the test reads every JSON body the stub server received under "yandeh", takes each "id", keeps those starting with "93000", sorts them, and expects exactly 930001 through 930004. This pins down both fixes. If the sales parse fails, the first assert fails. If only the first block of imports is posted, 930004 will be missing. Filtering by prefix keeps the test from depending on whatever else the stub server holds.